In the distribution release type form, the value-origin combo becomes editable again for system release types whenever the calculation method switches to Add or ShootDown. That undoes the lock applied when the form loads, so users can change protected system records. Separately, the form can throw on load if the type combo has no selection. System records should stay locked, and loading should not fail.

On load, the form sets cbValueOrigin.Enabled to !_distributionReleaseType.System. It then reads the release type with cboType.Selected.Value and calls EnableDisableFields. When Selected is null, that access throws before the fallback ?? 0 can apply. I'll make it cboType.Selected?.Value so an empty combo falls back to 0 the way the existing coalesce already intends. In the calculation-method switch, the Add branch sets cbValueOrigin.Enabled = true, and the ShootDown branch sets it to true through a chained assignment together with the withholding tax editors. Either branch can run after load and override the system lock.

I'll split the ShootDown chain so the withholding tax editors still turn on. In both branches cbValueOrigin then takes !_distributionReleaseType.System, the same expression used at load. I'm not adding a guard around the whole switch, because the withholding, item and usage fields should keep their per-method behaviour. Only the origin combo is protected. A test should cover three things: a system type keeps cbValueOrigin disabled under both Add and ShootDown, a non-system type gets it enabled, and loading with no type selected doesn't throw. Other places that enable cbValueOrigin probably need the same check.